The article-by-symbol selection window builds its database folder path by gluing a hard-coded backslash-separated suffix onto the startup path. On Mono/Linux that gives a wrong path, so the database cannot be found there. The path should resolve correctly on any platform.

Right now dato.GENERALE.Path is set to Application.StartupPath plus the literal "\\Database\\". On Windows that works. Under Mono on Linux the backslashes are ordinary filename characters, so the result names something other than the Database folder beside the executable, and whatever later joins Path with Database probably fails to open the file. The same literal is repeated in another DBInterface form, so I'll fix both together to keep the config objects consistent.

I'll use Path.Combine(StartupPath, "Database") and then add Path.DirectorySeparatorChar. I keep the trailing separator because the consumers of GENERALE.Path probably concatenate the database name straight onto it rather than combining. Simply replacing the backslash literal with a forward slash would also work on both platforms, but it would still be a hand-built path. A test should check that the resolved Path ends with a separator and points to an existing Database directory next to the test assembly.